In BridgeHost, the field holding the RouteTable is named `listeners`, while the socket server field next to it is named `listener`. The two names differ by one letter but mean different things, so any code that locks or queries the route table is easy to misread or mistype. The field should have a name that says it holds the registered routes. The class's public behaviour must stay exactly as it is. This is a readability cleanup that cuts down on mix-ups when maintaining the request-handling paths.

BridgeHost has two fields whose names nearly collide. `listener` is the SocketServer2 that accepts connections and raises ClientConnected and DataReceived. `listeners` is a RouteTable holding method and path handlers. The RouteTable is used in many places: ClearRoutes, the register and unregister methods that prefix ServerPath, OnMethodRequested, OnRouteRequested, and the request dispatch where FindHandler runs under the lock and the handler is awaited outside it. In each of these spots the code locks on `this.listeners` and calls into it. A reader has to keep checking whether `listener` or `listeners` is meant, and a slip such as locking on the socket server would still compile.

The fix is a pure rename of the private field to `routes`. That matches its type and the public ClearRoutes method. I'm keeping the `listener` field as it is, because the public `Port` property and the event wiring depend on it, and renaming it would touch more lines for no clearer gain. I'm also leaving local variables such as `listenerFunc` alone. They name a handler function, not the table, so they don't cause the same confusion, and renaming them would widen the change without a reason.

Every use of the field has to change together: the constructor assignment, each `lock` statement, and each call to Clear, Register, Unregister, HasMethod and FindHandler. The lock target must stay the same object in every method, or the mutual exclusion between route changes and lookups would silently break. After the rename, all locks refer to `this.routes` consistently. The field is private, so nothing outside the class should need to change. Still, reflection or test helpers that reach the field by name would need a look.

No behaviour should change, so a test should pin down what already works. Registering a route and then requesting it reaches the handler. Unregistering the route or calling ClearRoutes makes the next request get a 404. An unknown method stops the request in OnMethodRequested. Running these before and after the rename confirms it is purely cosmetic.